Double-clicking an entry in the epicrisis tables (drug stage and non-drug pre-op treatment) should open the editor for the row the user picked, but today the handlers do not fetch the selected row. Editing should always apply to the clicked row, and the same should hold for the other list-based editors in the client that follow this pattern.

In CdaDrugStageEpicrisisVcLibListView_MouseDoubleClick and CdaNondrugPreopEpicrisvcLibListView_MouseDoubleClick, the item to edit is read from the list view's DataObject and cast to CDA_DRUG_STAGE_EPICRISIS or CDA_NONDRUG_PREOP_EPICRIS. It is then cloned and passed to OpenFormProcess.Run, and a non-null result is kept and the list refreshed. DataObject is probably the object the list as a whole is bound to, not the row under the mouse. So the cast either yields null, which makes Clone throw, or yields something other than the row the user meant. The handler's intent is clearly "the row I double-clicked", and SelectedObject expresses that directly. I prefer it to reading the row from the MouseEventArgs hit-test: a double-click selects the row first, and SelectedObject is the property the other editors can share.

The rest of the flow stays as it is: clone, run the form, and keep the edit only when the result is not null. The same one-word swap is needed in every sibling handler that reads DataObject this way, including scores, linked documents, complications, operating team, materials, lab parameters and underlying disease. I should search the client for any remaining DataObject reads in double-click handlers. A test should fill one of these lists with several rows, double-click a row other than the first, confirm the editor opens with that row's values, and check that saving changes only that row while cancelling leaves it untouched.